Calling Clone() on the Ispsblk typed table, and on the Ispsopi and Ispsreq tables too, does not give back a working typed copy. Its typed column fields are not set up, so code that clones a table and then reads its rows through the typed accessors breaks. Cloned tables should act exactly like the originals.

IspsblkDataTable keeps a typed field for each column, such as columnzprava_isep and columnporadi_blk, and the row accessors probably read through those fields. The base DataTable.Clone builds the new table by calling CreateInstance and copying the schema. The table does not override CreateInstance, so it probably falls back to building a table by reflection. Nothing then rebinds the column fields to the copied DataColumn objects, so on the copy they are probably null or stale. I add a CreateInstance that returns a new IspsblkDataTable. I also override Clone to call base.Clone and then an InitVars method that looks up each column by name in base.Columns.

I look the columns up by name rather than calling InitClass again, because InitClass creates new columns and adds them, and on a cloned schema that would try to add every column a second time. The names in InitVars must match the ones InitClass uses exactly, or a field quietly ends up null. Ispsopi and Ispsreq get the same treatment. A test should clone a filled table, add a row to the copy with AddIspsblkRow, and read every typed property back.